Editing a row in one of the data forms (for example the special-plate form) and pressing 保存 while the form is in browse mode does not store the edit. The changed value should be written to the database, because this is how the forms normally save an edited row.

The switch in the service's single-row operation handles Update by deleting the stored instance, fondInfo, and inserting itemInfo, all in one SubmitChanges. DataOptType.Browse has no case of its own. A save made while the form is still browsing probably falls outside every branch that sets needSubmit, so nothing is written. The fix is to let Browse share the Update branch. A save in browse mode means "update the row shown", and I would rather reuse that branch than add a separate one.

The existing comment assumes itemInfo is a separate instance from fondInfo. The forms, though, pass back the same entity they read through this context and then edited. In that case DeleteOnSubmit followed by InsertOnSubmit on one object should cancel the pending delete, and SubmitChanges then updates the changed columns. I need to confirm this behaviour and rewrite the comment to describe it. The case where nothing is found still becomes a plain insert.

A test should open form 002011 the way the menu opens it, select a freshly inserted plate, and check that DataOperateType is Browse. It should then change textSpecialChar, click btSave, and read the row back through a new service to confirm the new SpecialChar is stored.